The sample plugin no longer matches the current Ixvivia plugin contract. Its method signatures, return types, event names and helper construction follow the older interface. It therefore cannot be built against the current library, and the host runner cannot load and drive it. Please bring the sample up to date so it implements the whole current PelsaTec interface. Its observable behaviour should stay the same: the same log messages and indentation, the same next-layer, next-page, starting and proxy values, and the same prefixed file names. It matters because this sample is the reference people copy when writing plugins.

Today the plugin's `Create` takes a task path, plugin path, plugin data and an `Ixvivia.Plugin.Action`. The explicit `Dispose` returns an empty string. URL picking returns a `StringCollection` or a plain string, and filtering returns a bool over a raw `DataRow`. Downloading and post-processing are split into separate content-file and single-file methods. The proxy and log arguments are built with `new`. Even the log event type is the misspelled `LogEventHanlder`. None of this lines up with the interface the host now programs against.

The contract has moved to richer inputs and outputs. Task and host context come as info objects. Results the host may adjust are passed by `ref`: next-page URL, starting URL, filtered URL lists, result rows and plugin data. Outcomes are enums instead of bools. Content and single downloads are one call, told apart by `DownloadFileType`. Helpers are made through static `Create` factories, probably because their constructors are no longer public. There are also many new members the plugin must provide even if it does nothing with them: a settings panel, rule/field/parameter listings, history and action-failure checks, result replacement, publishing, skip-layer handling, and a set of control events.

I keep one `DownloadFile` and one `ProcessFile` and branch on the file type. I don't try to reach the old split through some other route. The branch keeps the two distinct log texts, "Downloading single file..." versus "Downloading content file..." and the matching "Proccessing downloaded ..." pair, so log output reads as before. Every new member gets a neutral body. Lists come back empty, the settings panel is null, and `ReplaceStartingUrlParametersByUI` and `ReplaceResult` return their input unchanged. History URLs report not existing, action failures report not failed, and rows are retained. `Dispose` stays explicit and leaves `taskPluginData` as it is. The sample values stay literal: the two next-layer URLs, the sample-site next-page and starting URLs, and the fixed proxy on port 8080.

A few edge cases matter. The file name is still the prefix plus `Path.GetFileName` of the path, now read from `downloadFileInfo`. A path like "files/a.pdf" has to give "a.pdf", which relies on the forward slash being treated as a separator. Callers may pass null for the extraction rule and the result row, and null task/host info to the settings form. So none of these methods may dereference those arguments, and none of mine do. Several of the new events are never raised by this plugin, which probably produces unused-event warnings. That is acceptable for a sample, since the host subscribes to all of them.

Alongside the code, `System.Collections.Generic` is needed for the lists and dictionary. `Form1` must derive from `SettingFormBase` so it can be returned from `GetSettingFormByUI`. Both `WriteLog` overloads must raise the log event through `LogEventArgs.Create` and keep the indent argument. Whatever other usings or references the old types needed still need a look once the old signatures are gone.

The tests should run the host end to end and check the output. The first line must be "Creating plugin...", and the indented filter message must appear with two leading spaces. Filtering must report RetainResultRow, next-layer, next-page and starting URLs must print, "Process file: x_image.jpg" must appear, and "Disposing plugin..." must be the second-to-last line. A second test should drive a single-file download directly and check the "p_" prefixed name and the single-file log texts. It should also confirm that the settings form comes back non-null with null inputs.